The installer project directory is being renamed from "002_part" to "Setup", so the tests that launch the built Setup.exe in unattended mode now point at paths that no longer exist. The tamper test, which compiles its own copy of the installer source against a doctored payload, fails in the same way. Both the built-executable path and the source-file path need to follow the new layout so the setup tests run again against the real installer.

SetupTests resolves Root by walking five levels up from the test assembly's base directory. Everything else is built relative to that. SetupExe currently points at "002_part/bin/Release/net48/Setup.exe". The tamper test runs mcs over "002_part/src/Setup.cs" with a crafted payload.zip embedded as a resource. With the project folder renamed to "Setup", neither path resolves. Process.Start on the missing Setup.exe would fail, and mcs would exit non-zero, so the Assert.Equal(0, mcs.ExitCode) check fails before the integrity behaviour is ever exercised.

The fix is to swap the "002_part" segment for "Setup" in both places. The rest of each path stays as it is: bin/Release/net48 and src/Setup.cs. Root's relative depth does not change either, which is right as long as the test project's own location is unchanged. That probably needs a quick check alongside the rename. I'm keeping the literal paths rather than deriving them from a project reference or an MSBuild property. That matches how the file already works, and it keeps the change limited to the rename. The other renamed files, such as the solution, the build scripts and any references to the old folder, have to be updated together, or Setup.exe won't be at the expected output path when the tests run.

The tests' assertions stay the same. The tampered build still has to exit with code 1, report "Installer integrity check failed: ObroFen.exe", and leave the target directory uncreated. A green run after the rename confirms that both the built executable and the compiled source are found under the new folder.